The game's test names and file header comments carry labels like "J1", "J5" and "J6". Nothing in the test files explains them, so a reader can't tell what they mean, and they clutter the names in test output. The tests should read as plain descriptions of behaviour, with the labels gone from names and header comments across the test files, and with behaviour unchanged.

The arena tests in this partial Game1 class are named J6_arena_... and the header comment says "The arena of the fight (J6)". The other test files use the same scheme: J1 for start-up, J2 for the menu, J3 for volumes, J4 for quitting in trial, J5 for setup, J6 for the fight and J7 for a broken save. These codes repeat what each test name already describes and point to nothing a reader can look up. I'll drop the prefix and the parenthesised code, and start each name with a capital, so the tests become Arena_climb_a_ladder..., Arena_cabinets_stop_walkers_and_tangerines and so on. I'll keep "Arena" because it still groups these tests in the runner's listing.

The test bodies stay untouched: ToFight, Beside, ToMenu and the assertions are the same. I'll rename the other test files in the same pass so nothing is left half-converted. While editing the fight file, I'll also add a using for Microsoft.Xna.Framework so that Vector2 no longer needs its full namespace. These are renames only, so the check is that the suite builds and runs the same number of tests under the new names. No test name should now start with J followed by a digit.